With several focuser driver instances in one process, each new instance takes over a single process-wide update timer, so older instances stop getting their periodic exchange with the focuser. Move requests also have a race. The Move call sets the requested flag and the target position separately from the timer's exchange, which reads them. The exchange can then send a stale or mismatched target. Each instance should keep its own updates running, and every move sent should carry the position that was requested with it.

Today TimerUpdate is a static field, so every instance writes to the same slot and the most recently created driver replaces the timer. The comment on the static state says this outright. Other instances lose the timer that drives their TCP exchange. Making TimerUpdate an instance field gives each driver its own timer. timerIsCurrentlyUpdating stays static. Whether that shared guard still fits per-instance timers needs a look, and so does how the timer is created and disposed on connect and disconnect.

The second problem is in the exchange. It builds arrayContainingRequestedMovePosition from moveRequestedPosition before it checks and clears moveRequested. Move, meanwhile, sets moveRequested first and writes the position after. If the timer runs between those steps, it can send the move flag with the old position, clear the flag, and drop the new target. I will guard both sides with one lock, moveRequestLock. Move sets the flag and position inside it. The exchange reads the position and tests and clears the flag inside the same lock, so the pair is always consistent. I make the lock static because the move fields are probably static too. A per-instance lock would not protect shared fields. haltRequested is left as it is for now.

A test should call Move repeatedly while the exchange runs. It should check that whenever the move byte is 1, the sent position matches the value passed with that request. A second test should create two instances and check that both timers keep firing.